The re-sign card item id 31020 is written as a bare literal in several UI controllers: the Xuliang activity window and the studio interior renewal. Nothing marks the number as the re-sign card, and each copy could drift on its own. The lookup, the shortage prompt and the mall purchase should refer to the item by name, and behave exactly as before.

Right now ActivityXuliangUI_Control uses 31020u three times. It looks up the player's item with RoleItem.GetItemByType, fetches its display name through ItemDataMgr.GetByID, and passes the id as the callback argument to TipsBoxMgr.ShowYesNoTipsBox so OnGotoMallCart can open the cart. StudioUI_InteriorCtrl does the same for renewal, using the same "Signin_NoReSignCard" tip. I want all of these to go through the ReSignCard member of ItemType. I still need to check that its value is exactly 31020. If it is not, lookups and purchases will quietly point at a different item.

The cast to uint at each call site is required, not cosmetic. OnGotoMallCart unboxes with (uint)idObj. A boxed enum would fail that unbox at runtime, so the enum member cannot be passed directly. The nearby comments that still say 31020 remain accurate as long as the value matches. The comment on OnGotoMallCart should stop naming specific literals, because it also mentions 31021u and that caller probably still needs a look. A test should check that ItemType.ReSignCard casts to 31020, and that the Yes callback receives a uint.